When the post-processing step of a batch of UI actions throws, the exception escapes the run. It is not logged or recorded like failures in the regular actions, and the error-reporting callback never fires. Post-processor failures should be logged, recorded and reported through the same channels as any other failing action, so the run still finishes cleanly.

In both run paths, after the main actions finish, the code calls PerformActionAndUpdate on _postProcessAction without any guard. If it throws, the exception propagates out of the method. That probably skips the "Finished Processing" debug log and SplashScreenManager.CloseForm(), so the splash screen could stay open. The failure also never reaches _exceptions or _exceptionAction. I'm wrapping each post-processor call in its own try/catch instead of one outer handler. That keeps the rest of the method running, and the exception gets the same treatment I'd expect per-action failures to get: an error log naming _postProcessAction.Info with the exception text, an add to _exceptions, and a null-safe call to _exceptionAction.

In the second path, the end of the method never invokes _processErrorsAction on the collected _errors. I'll call it after the splash form closes, guarded by IsNotNullOrEmpty, so an empty list triggers nothing. A test should pin that a throwing post-processor no longer escapes, lands in _exceptions, reaches the exception callback, and that the errors callback fires only when errors exist.